The statistics query builders reach the delegation and pre-games medal tables only through casts to TableIntf, such as ((TableIntf)GameManageIntf.Delegation).TableName. The same pattern appears in the county ranking builders and the yearly statistics lookup. These casts make long SQL-building expressions hard to read. They are also inconsistent, because fields like GameID, Order and Gold on the same objects are read directly. I want table names and ID columns read directly, the way the other fields are. The generated SQL text for every ranking and background-total query must stay exactly the same.

Each method in this class builds its SQL by concatenating verbatim strings with table and field names. The ranking queries join this class's table (alias a) to the delegation table (alias b) on DelegationID. They are ordered by GoldRank, MedalRank or ScoreRank, and some variants filter b's GameID by AGameID. The two background-total queries select each delegation's ID and four correlated sums from the DelegationBefore table: Gold, Silver, Bronze and Score. One version covers all delegations and the other only those whose GameID equals AGameID. Both order by the delegation's Order column. Throughout, the delegation and DelegationBefore table names and the delegation ID column are read through a cast to TableIntf. Every other field on the same objects is read without one.

The casts made sense when TableName and ID were probably reachable only through the interface, for example as explicit implementations. That asymmetry is why a line like "b." + Delegation.GameID.FieldName sits right next to "b." + ((TableIntf)Delegation).ID.FieldName. I want to drop the casts so TableName and ID read like any other member. That only works if those members resolve directly on the static types of Delegation, DelegationBefore, District, CountyRanking, EventItem and AgeGroup. I still need to confirm that in the database layer before relying on it.

I could instead introduce local aliases, such as a variable holding the delegation table object, or a using alias to shorten the long namespace paths. That would cut noise, but it leaves the cast in place, just hidden. It also adds a second naming style to these builders. Plain member access matches how the code already reads GameID, Order, OrgID and the medal fields, so the SQL-building lines become uniform. I keep the fully qualified namespace paths as they are to keep this change narrow.

The main risk is member resolution. A type might declare its own TableName or ID that hides the interface member and returns something different, such as a caption or an unqualified name. In that case, removing the cast would silently change the table or column in the SQL. So I need to check that TableName and ID on each of these objects return exactly what the interface members returned. The SQL shape itself must not move. The background queries still return NULL rather than 0 for delegations without pre-games rows. The sums stay unfiltered by edition, as the comments describe, and row order still follows the delegation's Order column.

The same cast pattern exists in the county ranking builders. There it applies to SecurityIntf.District and to CountyRanking, EventItem and AgeGroup inside the correlated subqueries, sometimes written with the full Synelix.Database.TableIntf name. It also exists in the yearly statistics GetYearOrgID lookup, which passes the delegation table name and ID column to GetFieldValue. All of these should change together so no cast-based access remains. Once nothing else in a file refers to TableIntf, its using directive is probably unneeded, but I'll check each file before removing it.

A test should capture the exact SQL string from every builder, both before and after, and compare them byte for byte. That means the gold, medal and score ranking queries with and without the AGameID filter, and both background-total queries. Interpolating a fixed game ID keeps the comparison deterministic. The same comparison should cover the county builders with a fixed event ID or game ID, and the arguments GetYearOrgID passes to GetFieldValue.